The lobby's equipment item info no longer builds against the current shared networking and table code. That code now names equipment slots by what they hold, such as PrimaryWeapon, SecondaryWeapon and the active and passive consumable slots, instead of the old generic names like Primary, Secondary and Slot5–Slot8. Its table lookup helpers also now fill the result through a ref argument instead of an out argument. The main menu item info should compile again and keep working as before. Weapons and consumables should still get the right resource type and category, and the worn, broken and repair values should still load.

Right now the constructor switches on Slot with the old enum members. Primary maps to the weapon resource with the PrimaryWeapon category, Secondary maps to the weapon resource with SecondaryWeapon, and Slot5 through Slot8 fall through to Consumables. Further down, the worn and broken weapon modifiers are read with TryCopyFirst, and the repair cost with TryGetCopy, both using out arguments. The slot enum and the table API have changed underneath this code, so these uses no longer match and the file needs to follow them.

The mapping stays the same in meaning. Primary becomes PrimaryWeapon and Secondary becomes SecondaryWeapon. The four old consumable slots become ActiveConsumable0, ActiveConsumable1, PassiveConsumable0 and PassiveConsumable1. I am assuming those four correspond one to one, in that order. The inventory code checks the slot mask with the same four new names, so that reading looks consistent, but it is worth confirming against the enum definition. Switching from out to ref has a catch: C# requires a ref argument to be definitely assigned before the call. The locals `ModifierValue value` and `RepairItem repair` are currently declared without a value, so they probably need initialising, for example to a default. Otherwise the file will still fail to compile. Other callers already do this with `new Item()` and similar.

Several other files need the same renames and ref changes, and I will have to check every remaining use of the old slot names. To test this, I would take each new slot value, build the item info, and check that the expected ResourceType and ItemCategory come out. I would also check that the worn and broken damage reductions and the repair cost still fill in when the tables have matching entries, and keep their defaults when they do not.